The warehouse list loader no longer compiles. It still imports the configuration from the old `Config` namespace, but configuration is now reached through the static `Config` class in `MobileFramework.Configuration`. The loader needs to build its "Gate.WarehouseList" URL through the new entry point so that the module builds and loads warehouses again.

The loader imports `MobileFramework.Configuration.Config` and calls the bare `ConfigData.Server.WebApi.BuildUrl("Gate.WarehouseList")`. The framework now exposes configuration as a static class `Config` in `MobileFramework.Configuration`, and `ConfigData` is a property on that class. The old namespace import no longer resolves, so the bare `ConfigData` reference fails too.

The smallest fix is to import `MobileFramework.Configuration` and qualify the call as `Config.ConfigData.Server.WebApi.BuildUrl(...)`. That matches how the new framework code writes it, for example the push manager and `AddressHelper`. I could use `using static` instead, but the explicit prefix reads the same as everywhere else.

One edge case matters: `Config.ConfigData` is null until `Config` is initialized. The loader only runs after app start, so this is probably fine, but it is worth checking. I need to confirm that `BuildUrl` still exists on the WebApi config type with the name-based lookup. Other modules probably have the same stale import and need the same fix. A test should pin down that "Gate.WarehouseList" still resolves to the configured endpoint.